When a new timer is created and the first completed slot turns out to be reused and still counting, the code reaches for a second completed entry even when only one exists. It should not fail in that case. It should still store the timer and return a valid index.

Right now the allocation path takes timersCompleted[0] as the candidate slot. If that slot's counter is still above zero, meaning it has already been reused, it falls back to timersCompleted[1] without checking that a second entry exists. When timersCompleted holds exactly one stale entry, that index is out of range and the timer creation breaks. I'll guard the fallback with timersCompleted.Count > 1. When there is no second entry, I'll append the info to timers and return timers.Count - 1. Appending makes sense because the enclosing else branch probably already grows the list when there are no completed slots.

I'm leaving the stale entry in timersCompleted, and keeping the existing rule that a running second slot still returns its index without storing anything. A test should cover one completed entry whose timer is still running. It should check that no exception is thrown, that the list grows by one, and that the returned index points at the new info.